TGConstructor has several setup methods that call getChildByName(ANY_OBJECT) and store the result in a local `obj` that is never read. This causes unused-variable warnings and suggests the result matters when it does not. The real purpose of the call is to refresh `childs` so the loop that follows walks the current hierarchy. configureMeshRenders also passes a hard-coded "any" where the others use the constant, so a change to the constant would not reach it. Make the intent clear and consistent without changing behaviour.

Right now setLayerAircraft, the method that computes `dist` for `creator`, setSounds, the WingManager setup, the pivotGravity reparenting method, modelColiderRemoveMaterial, prepareModelCollider and configureMeshRenders each contain `var obj = getChildByName(...)`. None of them reads `obj`. The loops that come after use the `childs` collection instead. The only comment, in setLayerAircraft, says the call is made for its side effect of refreshing `childs`. So the assignment is dead, and readers are led to think a lookup result is in use.

To fix this I keep each call as a bare statement and drop the local. I do not remove the calls. Each loop depends on `childs` being rebuilt first, so taking them out would change which objects get processed. I also considered a dedicated "refresh children" helper, which would name the intent better. But that means editing getChildByName or adding a new member. Keeping the existing call is the smaller change and leaves its behaviour exactly as it is. I shorten the setLayerAircraft comment to just say the lookup refreshes `childs`. It no longer needs to mention an unused result.

configureMeshRenders is the one odd case, because it passes the literal "any" instead of ANY_OBJECT. I switch it to the constant for consistency. I have not confirmed that ANY_OBJECT equals "any", so I need to check the constant's value before making this change. If it differs, the refresh might traverse differently, for example stopping early on a match. That depends on how getChildByName fills `childs` for a given name, which I should read too.

Everything else stays as it is: the loop bodies, the `creator` assignments and the collider setup. There are probably no unit tests around this MonoBehaviour. The useful check is that building an aircraft gives the same hierarchy, layers, colliders and renderers as before, especially for configureMeshRenders. A compile with warnings enabled should no longer report `obj` as unused in these methods.